The serializer code for the clan-war types (the ClanWarRivalTO handling and the list-of-rivals reader and writer) does not build into the rest of the serializer. It declares its own `PersistenceSerializer` class inside a namespace with the same name. Every other part of `PersistenceSerializer` lives at global scope, so this part never joins them. The nested-message calls it makes point at a class that has no such methods. Clan-war rival data, its flag setting, placed weapons and war chest need to serialize and deserialize through the same single serializer as every other persisted type.

Right now this file opens `namespace PersistenceSerializer` and declares `public sealed partial class PersistenceSerializer : global::ProtoBuf.Meta.TypeModel` inside it. The other partial pieces of the serializer are declared at global scope, with no namespace. So this file does not add to the global class. It creates a separate type, `PersistenceSerializer.PersistenceSerializer`. A global type and a namespace with the same name clash, and even if that compiled, the two partials would never merge. Every nested-message call here goes to `global::PersistenceSerializer.PersistenceSerializer.Write` or `.Read`: the flag setting, each placed weapon, the chest, and each rival. Those calls resolve against the stray class. The per-type overloads live on the global partial.

The clean fix is to drop the namespace wrapper so that this class joins the global partial. Then every qualified call becomes `global::PersistenceSerializer.Write` / `global::PersistenceSerializer.Read`. I could keep the namespace and add forwarding methods, or move everything else into the namespace. Both add indirection or churn across many files, and the rest of the serializer clearly treats the global class as the single model. The overloads elsewhere are `private static`, which works only if this code belongs to the same class. Merging the partials makes that access legal. I'll leave the body's indentation alone, so the edit stays limited to the wrapper and the call sites.

For the merge to resolve, the global class needs overloads for `ClanFlagSettingTO`, `ActiveWarWeaponTO`, `WarChestTO` and `ClanWarRivalTO`. The flag-setting and weapon ones are being added as thin extension-data read/write pairs in their own partial files. `ClanWarRivalTO` gets its own model class with `clanFlagSetting`, `placedWeapons`, `chestInWar` and `lastPointsUpdateTime` fields. The `WarChestTO` overload probably already exists, but I still need to confirm it. The type-dispatch table used by `Serialize`/`Deserialize` also has to list `ClanWarRivalTO` and its neighbours. Otherwise the top-level entry points won't route to these methods.

Pulling more `Read` overloads into one class has a side effect. Any existing call written as `Read(null, reader)` becomes ambiguous. The building and world list readers have to cast the null explicitly, to `(BuildingTO)null` and `(WorldTO)null`. The weapon and rival list readers here already pass typed nulls, so they are fine. I should scan the other partials for any remaining untyped nulls.

I also need to keep the existing semantics intact. Sub-items still pair `StartSubItem`/`EndSubItem` on the same token. Weapons and rivals are still read from null, so each list element is a fresh instance and is appended even when its sub-message was empty. The flag setting and chest still merge into the existing value, and are assigned only when the read returns non-null. Nothing about field numbers or wire types changes, so bytes written before this change should still read back identically.

A test should round-trip a `ClanWarRivalTO` through the serializer's public entry point. It should populate all the fields: several placed weapons in a known order, a flag setting, a chest, and a non-empty `lastPointsUpdateTime`. It should assert that the result matches, with the weapon order preserved. A second case should leave `lastPointsUpdateTime` empty and `chestInWar` null, and check that neither is written and that the defaults come back. A third should serialize a war holding a list of rivals and confirm that the count and order survive. Alongside those, building and world lists should still deserialize, which guards the overload-disambiguation edits.